When the GRIB2 grid decoder fails to parse a grid value, it quietly writes 0 into gGrib_Data and moves on. Nobody can tell afterward whether a grid decoded cleanly or whether some of its zeros are really failed reads. That makes a partly corrupt or unsupported file look like valid data with real zero values. I want every failed value in every branch of the decoder counted during decoding, so the caller or the log can report how many cells were replaced with 0 and judge whether the grid can be trusted.

The decoder has a long run of nearly identical branches, fourteen in all. Each walks the grid with ii and jj, tries to turn a value into gGrib_Data[ii, jj], and on any exception sets that cell to 0 and advances jj. The catch blocks do nothing else. The exception is bound to a variable (ex, er, ts, xs, gr) that is never read. So the only trace of a failure is a zero, and a zero is also a legitimate value for many GRIB fields.

That explains the problem. The information is lost at the exact moment of failure, and nothing after the loop can recover it. The cheapest place to capture it is in the catch blocks themselves. I'll increment a counter, wCnt, alongside the zero fill, and leave the fallback behavior exactly as it is. I'm deliberately not rethrowing or logging per cell. Rethrowing would change what callers get today. Logging per cell would flood the output on a badly damaged grid, where thousands of cells could fail.

I thought about collapsing the fourteen branches into one helper so the counting lives in one place. That is a larger refactor of code whose branches differ in ways I'd have to verify one by one. A one-line addition in each catch keeps the change mechanical and easy to review. The catch variable names vary across branches, but that doesn't matter because the counter doesn't use them. I do have to hit every branch, including the two whose fill line has trailing whitespace and the last one with slightly different brace formatting. Missing one would undercount silently.

wCnt has to be declared and set to zero somewhere the branches can see it. If it is a field, it must be reset at the start of each decode, or counts will pile up across messages. I still need to check where it lives. Its value also needs to go somewhere useful, such as a return value, a property the caller reads, or a log line after the loop. That probably belongs in the code around the loop or in the caller, and I'll wire it up there. I also need to confirm whether wCnt already exists with another meaning. If it does, overloading it would be wrong.

For tests, I'd decode a well-formed sample and expect the count to be zero. Then I'd feed a grid where a known number of values fail in a given branch, for example by truncating or corrupting the data, and check that the count equals that number while those cells still read as 0. Two decodes in a row should each report only their own failures.